The slab model finds its top and bottom faces with its own inline query, which duplicates face lookup that the common Revit helpers already provide elsewhere. It should rely on the shared top and bottom face lookup, so slabs pick their faces the same way as the rest of the rebar code.

Right now the slab constructor scans the planar faces of ElemSolid. It takes the first face whose FaceNormal is almost equal to XYZ.BasisZ as TopFace, and the first almost equal to its negation as BottomFace. That only catches faces whose normal matches ±Z under IsAlmostEqualTo's default tolerance. When several faces qualify, it returns whichever comes first in enumeration order. The same idea is probably repeated in other models. The project is folding such copies into shared utilities, the way tests now use MmToFeet and the break-floor model uses XcLineUtilitys.GetCloseLines. So I'll call XcPlanUtilitys.GetTopFace and GetBottomFace on ElemSolid.Faces and stop hand-rolling the query.

The null case has to stay as it is. When GetSolid returns null, both faces stay null, so I guard with an explicit null check instead of relying on ?. over a method call. The helpers' exact selection rule still needs a look. Whether they tolerate near-horizontal faces or choose by elevation could change results for stepped or sloped slabs. A test should pin down a simple box floor, with TopFace facing up at the solid's top and BottomFace facing down at its bottom. A second case should check that a missing solid leaves both faces null.